The variance cost column in the stock-variance export is wrong whenever the variance is split into display units plus a fractional remainder. Cost comes out from a reduced variance instead of the full signed one. The reported value should reflect the whole Units minus Balance variance.

At the top of the block, Variance is computed as Units minus Balance. The comment there says Balance and Units are then broken into whole units plus a remainder, with fractionRemainder and displayUnitProduct set up for that. Further down, totalVariance multiplies DR[6] (VarianceCost, or CostPrice as the fallback) by Variance. The conversion code in between probably reassigns Variance to the whole-unit portion, which means the cost misses the fractional part. The displayed variance quantity needs that split. The cost does not.

I'll capture the full signed variance in a new fullVariance right after Variance is computed, and use it for totalVariance. I won't try to rebuild the full value from the whole and fraction parts, because that would depend on the product's display-unit factor and risk rounding. Rows without a display-unit product should come out unchanged. A test should pin down that a fractional variance produces cost = DR[6] × (Units − Balance), sign included, and that whole-unit variances give the same result as before.